The level score ignores how often the player died. It currently counts only traps, checkpoints and the bonus, minus the time penalty. Deaths should cost points, so a level finished after dying scores lower than a clean run, and the displayed score text should match.

On level completion the score is traps plus checkpoints plus the bonus, less a time penalty of two points per second after the first. In the test scenario that gives 10 + 20 + 50 + 100 − (3 − 1) × 2 = 176. The recorded level data already holds m_variations of 1, which is probably the death count, but the total never uses it. So dying is free as far as the score goes. I'll subtract a deaths penalty in the same place the time penalty comes off. In this scenario it is 10, probably 10 per death. This is better than letting deaths count only toward the star rating, because the score is what players see and compare.

The test should check that LevelScore and m_scoreText.text both read 166, that m_variations and m_checkpointBonus stay at 1 and 50, and that the star is still Poor. A run with no deaths must score exactly what it did before. I should still check whether other score-screen or total-score tests depend on the old 176 figure.